When a safety group is built for an x64 TwinCAT configuration (RT or UM x64), the uncoded side's MSBuild project puts its intermediate objects in $(Configuration)\. The coded side then can't find them where it expects, so linking the group's own source and ExtDepend.cpp objects fails or picks up the wrong files. For x64 the uncoded objects should land in x64\$(Configuration)\, which is the usual location for that platform. x86 builds should keep their current location.

Right now GetContent maps the TwinCAT platform name to either Win32 or x64. It fills mContentTemplate with that platform and a fixed "Release" configuration. The template hardcodes IntDir as $(Configuration)\ whatever the platform. For x86 that matches what the coded project (ExtendedSafetyBuildCodedProj) links against. For x64 it probably doesn't, because Visual C++ projects by convention put x64 intermediates under x64\$(Configuration)\. So the objects end up in a folder the coded side isn't reading.

The smallest fix is to make the prefix a template parameter. I'll add {2} in front of $(Configuration)\ in IntDir. GetContent sets it to x64\ in the x64 branch and leaves it empty for Win32. I'm not writing $(Platform)\ into the template, because that would also move the Win32 output into a Win32\ subfolder and break the x86 layout that works today. Setting the folder in the same branch that picks the platform keeps the two in step. The NotImplementedException path for unknown platforms stays as it is. I also need to update the parameter comment above the template and the class summary to describe the x64 folder.

I'll check that the coded project really looks in x64\Release\ for x64. If it derives its path some other way, the two sides still won't match. String.Format treats braces as placeholders, so I'll make sure the template has no other literal braces that would now be misread. A test should call GetContent for the x86 platforms and confirm IntDir is Release\. It should call it for "TwinCAT RT (x64)" and "TwinCAT UM (x64)" and confirm IntDir is x64\Release\. An unknown platform should still throw.